The scene test helper always builds monsters with the default MonsterSensorModule, and its shooting helper assumes every target walks at 2 units per second when leading the shot. That is fine for the first world, but the dinosaur bosses need their own sensor module, and monsters that move at other speeds cause aimed shots to miss. Boss and dinosaur tests need prefabs built with the right sensor and shots that lead a target at its real speed. Existing callers must keep working unchanged.

Right now `Monster(Type script)` hardcodes `typeof(MonsterSensorModule)` in the component list it passes to `Obj`, next to the brain, the script, a `Rigidbody2D` and a `BoxCollider2D`. `Shoot` presses on the monster and holds. It then works out a shot speed from the hold with `Mathf.Lerp(500f, 1000f, ...) * Time.fixedDeltaTime`. It aims ahead by subtracting `2f` times the flight time from the target's x. Both helpers bake in assumptions that only fit the first world's walkers.

The new bosses helper builds the Bossosaurus through `Walker(typeof(Bossosaurus), typeof(DinoBossSensorModule))`, which forwards to `Monster`. So `Monster` needs an optional sensor type that falls back to `MonsterSensorModule` when null. I'm choosing a nullable default parameter over an overload or a separate boss factory. That keeps one place that wires the head, tags and collider, and every existing `Monster(script)` call compiles and behaves as before. The same reasoning applies to `Shoot`: I add a trailing `walk` parameter that defaults to `2f`, and it replaces the constant in the lead calculation. Calls that pass only monster, hold and height aim exactly as today.

The boss sensor probably has to be a drop-in component. `Obj` just adds whatever type it gets, and brain or script code that looks up a sensor may expect `MonsterSensorModule` or a subclass of it. I still need to check that `DinoBossSensorModule` fits that lookup. Tests should cover two things. A default-built monster still carries `MonsterSensorModule`, and a boss built through the dinosaur list carries the dino sensor. A shot at a slower or faster walker with the matching `walk` value should still land.